The picker currently starts up in single-pick mode. It also drops any pre-selected reference whose GlobalPoint is null, so elements that were already selected but not picked from the view are lost from the result. Selection should allow more than one element, and every valid pre-selected reference should come back.

When the selector starts, it sets bDoNormalReaction and bDoGroupReaction and then sets bPickSingle to true. The user is therefore locked into picking one element. When the selection ends, the code walks lastInPreSelected and keeps only the references whose GlobalPoint is not null. The existing comment says the host returns null GlobalPoint for references that were not picked from the view. That is exactly the pre-selected case, so those elements quietly vanish from newList. The real thing to guard against is a null Reference value. Calling GlobalPoint on one would throw.

I'll default bPickSingle to false and change the filter to test value.Value for null, updating the comment to match. The sibling picker in RalreRen has the same initialization and filter, so it gets the same edit. Any caller that depended on single-pick being the default probably needs a look. A test should check that references without a GlobalPoint come back, that null entries are skipped, and that several picks are allowed.